The shared base class `VimManager` and its subclasses use a double-underscore name (`__VimSupportLib`, `__vimSupportLib`) for the support library field and its constructor parameter. That breaks normal C# naming and is confusing to read. These names should follow the usual conventions across all managers, with no change in behaviour.

Today `VimManager` keeps the support library in a protected readonly field named `__VimSupportLib`, set from a constructor parameter `__vimSupportLib`. The constructor takes `vimService` and throws `ArgumentNullException` when it is null. The support library and SMS client may be null. The leading underscores make the protected member look private or special, which goes against standard naming. I will rename the field to `VimSupportLib` and the parameter to `vimSupportLib`, keeping the field protected and readonly so its access does not change.

The field now has the same name as its type. C# resolves that fine for member access like `VimSupportLib.GetDynamicProperty`. Any static calls on the type inside subclasses would need a look, though. Every derived constructor and every use must be renamed too: `HostManager`, `HostSettingsManager`, `HostVmfsStorageManager`, `HostRdmStorageManager`, and probably others. Building the whole solution is the check. No behaviour changes, so existing tests only need to keep passing.